The Users setter on the static cache assigns the cached user list without taking the cache's lock, while the lazy getter goes through the shared cached helper. A thread replacing the list can race with one that is loading or resetting it, leaving a stale or half-set value. Setting Users should be as thread-safe as reading it.

Every list property here, Users included, reads through cached(ref field, loader). The code suggests that helper guards the lazy load with mLock, though I still need to confirm that. The Users setter is the odd one out: it writes mUsers directly. If one thread assigns a new list while another is inside cached, seeing null and calling SdlUsers.LoadAll, the loader's result can overwrite the freshly set value, or the reset path can interleave with it. Nothing orders the write against the locked sections.

The smallest fix is to take mLock around the assignment. That puts the write under the same monitor the other accesses probably use, and the property's signature stays the same. I'm not adding volatile or Interlocked, because those would not order the write against a load that is already in progress. If cached does not actually lock mLock, this fix does nothing, so I'll check that first. A test should have one thread assign Users and another read it at the same time, then check that the assigned list is what remains afterward.